When the golden bullet starts moving, golden_effect_controller.start_moving tells it to fade out. Right now that call only records the request, so the bullet never visibly changes. It should fade to half transparency over a set duration of game (scaled) time. A fade-in back to full opacity should also be possible, so that effects can restore the object.

Today fade_out sets is_fade_out and fade_out_value = 0.5, and Update checks is_fade_out but does nothing inside. fade_in is empty. Nothing ever touches the material of render_to_fade. I want both calls to capture the material's current colour as a start point. The target colour is that same colour with the requested alpha, and lerper resets to zero. Update then advances lerper by Time.deltaTime / duration and lerps between the two colours. Using deltaTime ties the fade to scaled time, so it slows along with the slow-motion golden shot. Starting from the current colour, not a fixed opaque one, lets a fade_in that interrupts a fade_out continue smoothly. Since both calls need the same setup, I'll put it in one start_fade helper. Each call clears the other flag, so only one fade runs at a time.

Color.Lerp clamps t, so letting lerper run past 1 just holds the end colour. I don't need to stop the update. A test should put the component on an object with a renderer and send fade_out. Partway through, alpha should be between the endpoints. After duration it should be 0.5, and after fade_in it should be back to 1. fade_out must stay public because start_moving sends it without DontRequireReceiver.